Call sites that use the scene container type and the device header are hard to read and review. The accessors are named with short, meaningless tokens such as ilm, ily, ill, ilr, ils, ilo, and the device's ilc().ipd. Nobody can tell from a call which buffer view, count or stamp it returns. This makes it easy to bind the wrong shader resource or pass the wrong count into a dispatch. The accessors need descriptive names that say what each returns. Behaviour must stay exactly the same.

Today ShaderDebugPass.Attach passes state.Device.ilc().ipd as the key for its resources. MeshletBuilder.BuildMeshlets fills MeshletCount from containers.ilm() and TotalPolys from containers.ily(). It binds ill, ilr, ils and ilo to compute slots 0–3, then dispatches (ilm() + 511) / 512 groups. The logic is sound, but the names hide meaning. Only by comparing call sites can I work out that ilm is the item count used for group sizing, and that the four views go to fixed slots. ViewportRenderer and GpuPairSelector, for example, bind the same views in a different order, so it is easy to get a slot wrong.

I'm renaming these on the container type and using the new names everywhere: GetItemCount, GetTriangleCount, GetBoundsView, GetIdView, GetSlotView, GetPlacementView, and GetHeader().Stamp for the device key. The other obvious option is to add well-named wrappers and keep the old methods. That would leave two names for each accessor, and the short ones would drift back in, so a straight rename is better. The same sweep covers the sibling accessors used elsewhere: imm/imn become ConsumeMoved/ConsumeAdded, iml becomes UploadChanges, imc becomes NeedsTransparencyShaders, ilv becomes GetTransparentItemCount, and ilz becomes GetVertexCount.

Every caller has to move in the same change or the build breaks. That includes ViewportRenderer, GpuPairSelector, ClashDetector, and probably other files I still need to check. The slot order at each call must be kept exactly as it is. For example, MeshletBuilder binds bounds, id, slot, placement to slots 0–3, while GpuPairSelector's final pass binds bounds, placement, id, slot. The shaders depend on those layouts. Since behaviour should not change, existing tests should pass as they are. A useful check is a count case, confirming that 1000 items still dispatch 2 groups and 512 items dispatch 1.